The integration tests that start the server process and talk to it over gRPC are unreliable. Startup only waits for a TCP port to accept connections and then carries on even if it never does. Teardown shells out to an external `kill` command, which is not portable and can leave the server running. Several assertions also encode details the suite should not depend on. I want the fixture to wait until the gRPC channel is really usable, fail clearly and clean up if it is not, and shut the server down reliably. The employee-group test should cover join deletion and group-deletion cascades more meaningfully.

Right now the fixture runs dbcreate, starts the server with Process.Start, and then polls PortAnswers up to 100 times with a 100 ms sleep. PortAnswers opens a TcpClient and treats a SocketException as "not yet". If the loop runs out, nothing happens: the channel and client are still created, and the first test fails with an unrelated RPC error while the server process, if it is still alive, stays orphaned. An open TCP port also doesn't prove the gRPC endpoint is ready. It only proves that something is listening.

The channel already knows how to answer the real question. Channel.ConnectAsync with a deadline waits until the channel reaches a ready state. So I'll create the channel first and block on ConnectAsync with a deadline of DateTime.UtcNow plus 30 seconds. If that throws, I kill the process and rethrow, so a broken startup surfaces at fixture construction instead of leaking a server. That makes PortAnswers and the System.Net.Sockets import unnecessary. A longer hand-rolled poll loop would keep both flaws, so I'm not choosing it. The catch is deliberately broad because Wait wraps failures in an AggregateException, and I only want cleanup plus rethrow, not interpretation.

Dispose currently spawns "kill -TERM <pid>" and waits for that helper, then waits up to 10000 ms for the server. That depends on a kill binary being on the path, and if the server ignores or is slow on SIGTERM the fixture just gives up after the timeout and moves on. Process.Kill followed by an unbounded WaitForExit is portable and guarantees the process is gone before the next fixture binds the same port. A graceful shutdown isn't something these tests verify, so losing it costs nothing here. The channel is still shut down first.

On the test bodies: the stamp helper sets AssignmentId to the empty Guid string. Probably the fields the test cares about are day, employee, status and time, and forcing an assignment value just couples the test to how the server treats that field. I'll leave it at its default. A few single assertions go beyond what each test is about. These are the presence of the half vacation day type among seeded day types, a second DeleteTimeClock returning false, and GetStampsByDay being empty in the error-path test. They depend on seed data or side behaviour I haven't confirmed. I'll drop them here and check separately whether they deserve their own focused tests.

The employee-group test is the one I want to strengthen. At present it adds the workshop join, deletes it twice, deletes the office group and expects an empty group list. That never checks that deleting a group only removes that group's joins. Instead I'll delete the existing office join, confirm a second delete of the same join fails, and re-add it. Then I'll add workshop, delete the office group, and assert that the employee's ListOfEmployeeGroupId is exactly workshop. After deleting the employee, I'll also assert that GetAllJoinEmployeeGroup has no rows left for anna. That pins down the cascade in the other direction.

What the tests should pin down after this: the fixture either yields a ready client or throws with the server killed. Deleting a join is not idempotent-successful. Deleting a group removes only its own memberships. Deleting an employee removes all of their memberships. Whether the server actually cascades join rows on employee deletion still needs a look at the connector code before I rely on that assertion.